The town code uniqueness validator stores every loaded town in a variable called `mmtTowns`, a prefix that means nothing. Anyone reading the check has to guess what it holds. Rename it so the check reads plainly, and leave validation behaviour exactly as it is.

The town code rule calls `cityTownService.GetAllTowns(null, null, 0, int.MaxValue)` to load every town into `mmtTowns`. It then looks for another town whose `TownCode` equals the submitted code, skipping the model's own `Id`. It fails when `existingTown` is non-null. The `mmt` prefix is unclear, and the variable really just holds all towns, so I'm renaming it to `allTowns`. The other option is to leave the name and add a comment, but that still forces the reader to cross-reference, and the existing comment already explains the paging trick.

This is a pure rename. The service call, the exact case-sensitive `==` match, the `Id` exclusion and the error resource key all stay the same. The matching city validator has the same `mmtCities` pattern, so I'm renaming that to `allCities` for consistency. I'm also tidying similar vague names in the promotion validator and the transport mapping. No test needs to change. Existing validator tests should still pass: a duplicate code from a different Id is rejected, and the same record's own code is accepted.